Several UI tests each build the same companies' configuration by hand before saving it: a master DTO holding the company list, with the first company marked as current. One test file keeps a private helper for this, and the others repeat the steps inline. I want that construction shared in one place so the tests stay consistent and shorter.

Each test that saves a configuration through ucConfiguracao.SalvarConfiguracao makes a new ConfigAplicacaoMasterDto, adds the company configuration to ConfiguracoesEmpresa, and sets ConfiguracaoEmpresaAtual from that company's EmpresaAtual. One test class wraps this in a private Master(params ConfigAplicacaoDto[]) helper. The rest inline it, some with an object initializer and some without. The duplication is small but easy to get wrong, for example by forgetting to set the current company. The Ambiente test helper already builds configurations with Configuracao(conexao), so the master builder fits there as a public static method next to it.

I'm moving the existing helper into Ambiente rather than writing a new one, so the first-company-is-current rule stays the same. Calling it with no arguments would fail on configuracoes[0], but every caller passes at least one configuration. After the move, the private copy goes away and every inline construction is replaced with Ambiente.Master(...). No behaviour changes, so the existing tests are the check.